In InvitableFriendsCommand, the parsed Graph response for each page of invitable friends is stored in a variable named `i`. That name reads like a loop index, which makes the paging callback harder to follow. Give it a name that says it holds one page of results. Behaviour must stay exactly the same.

Today the FB.API callback parses result.Text into a JSONNode called `i`. It copies every entry of its "data" array into users and publishes the running list to FacebookFriendsManager. It then checks `i["paging"]["next"]`. If that value is non-empty, it strips the host and version prefix with a regex, stores the rest in lastUrl and calls InvitablesUsers again. Otherwise it hands users to usersResult. A one-letter name usually means a counter, but here it is the whole parsed page. The `foreach` over `t` sits right beside it, which makes the mix-up easier. I am renaming it to `page` because that matches what each recursive call fetches.

This is a pure rename inside the lambda. Every use of `i` has to become `page`: the "data" lookup, the paging check and the Regex.Replace argument. I must not touch the regex pattern, the string.Empty comparison or the recursion. No other variable named `page` is in scope, so nothing gets shadowed. A test should confirm that a multi-page response still gathers all users and calls usersResult once, when "next" is empty.